Pending paid print submissions are recorded only by id, request body, an optional endpoint that defaults to "jobs" and optional job or terminal id lists. After a failure or restart, recovery cannot tell which action was pending or how old it is. Each pending submission should record its action, endpoint, body and creation time.

Today PendingPrintJob holds Id and Body, an Endpoint that silently falls back to "jobs", and optional JobIds and TerminalIds arrays. That shape assumes nearly everything is a job submission. Any other paid action has to squeeze into the default endpoint or the id arrays. Nothing records when the entry was made, so recovery cannot order entries or age out stale ones. The constructor now keeps a per-account journalScope for this recovery journal, so the entries need to describe themselves fully.

I am keeping the record positional with an explicit Action, a required Endpoint, the Body, and a Created DateTimeOffset, and dropping the id arrays. With no default endpoint, a caller can no longer leave the target out by accident. Every place that builds or reads PendingPrintJob probably needs updating, including any stored-journal reader that expects the old fields. A test should round-trip an entry and check that Action, Endpoint and Created come back intact.